On the MSV, dropping land mines never uses up ammo. Each Fire1 press in mine mode places a mine, but the mine count and the on-screen ammo display stay the same, so mines are unlimited. Each dropped mine should cost one mine, the display should follow that, and dropping should stop once none are left.

Right now DropMine checks mineTimer against mineTimeout. When enough time has passed it resets the timer, spawns mineObject under the vehicle with a random spin, and sets the mine's team from the Player component. The comment even says the mines count is not lowered. That is the whole bug: nothing ever decrements `mines`. I'll decrement it inside the timeout branch, right after the mine is placed. Then I'll push the new value to GUIManager.Instance.ChangeAmmoCount with the fraction mines / mineCount, cast to float so it isn't integer division. This probably matches how the rocket path reports ammo, but that still needs a look.

I also need to confirm that the caller refuses to drop a mine when `mines` is 0 and shows "Out of ammo.", so the count can't go negative. The test should check the following. After one drop, ammo is 4. Holding Fire1 for about 4.5 seconds brings it to 0, and five team-1 mines exist. Pressing again after that shows "Out of ammo." and adds no sixth mine.